In /test mode, the local database updater gets an empty string for its support folder, and that same folder later goes to TemporaryFileDeleter. The test run should use the real support folder that Program sets up for /test, so downloads and cleanup land in a known place.

Today the /test path builds its updater settings with SetupUpdaterSettings(""). The comment next to that call says the same folder is later handed to TemporaryFileDeleter. With an empty folder, relative paths probably resolve against the working directory. That means temporary files and the deleter could act somewhere unintended, instead of on the folder Program prepared. Program already holds that location in supportFilesFolder. Passing Program.supportFilesFolder makes the updater and the deleter agree on one folder without building a second path here. I also reword the comment to say the folder comes from Program's /test setup.

No other files change alongside this. Program probably needs to fill supportFilesFolder before this code runs, and that field has to be reachable from here. I still need to check that it is never null or empty at this point. A test should show that in /test mode the LocalDBUpdater settings carry the support folder Program set up, and that TemporaryFileDeleter works only inside that folder.